Two patient-record problems need fixing. A patient added without a birth date does not reliably come back with the empty date the rest of the application treats as "not set". Also, when the machine's regional settings use a comma as the decimal separator (German, for example), a birth weight such as 3.25 in the perinatal history is not saved back as the same value. Both cause silent data corruption for ordinary users. Each needs a regression test so it stays fixed.

The existing patient tests only cover full records. One test saves a patient with a birth date of 14 March 1980 and checks it, but nothing covers a patient created without one. I still need to check what `PacienteDataProvider.Add` writes for an unset `FechaDeNacimiento`. It is probably a null or some fixed sentinel that does not map back to the value `Functions.IsDefaultDate` recognises. Screens and reports that check for a missing birth date through that helper would then treat the patient as having a real date. The read path through `_pacienteService.Get` also needs a look, since the conversion could go wrong on either side.

The birth-weight problem is probably culture formatting. I expect `PesoAlNacer` passes through a string somewhere, either when the basic history is serialised or when it goes into a parameter, and that this uses the current thread culture. Under de-DE, 3.25 becomes "3,25" and is read back wrongly. The right fix is invariant-culture formatting and parsing at that spot. Forcing a culture on the application would hide the issue for one locale only.

The tests should pin the behaviour rather than the implementation. The first creates a patient with only a name, surname and `MedicoId`, reloads it through the service, and asserts `IsDefaultDate` on the birth date. The second registers a patient, sets the perinatal weight to 3.25m, and saves it while the thread culture is switched to de-DE. It restores the original culture in a finally block so other tests are unaffected, then reloads and asserts exactly 3.25m. Reading back under the default culture is deliberate. It shows that what is stored is culture-independent, not just consistent within one locale.